The archiver module lets exceptions escape to the host application when it cannot start. If the configured user folder is missing, or another argument check fails, the startup error handler itself throws because logging is not yet set up. Opening the settings dialog afterwards throws again. Restoring an older revision also breaks when a project file is read-only, which is how Mono reports files to a user other than root. The module should fail quietly instead of crashing the host, and a read-only file should not be treated as one held open by another process.

The guard clauses at the top of vStartAutomaticBackups build ArgumentNullException with the message first and the parameter name second. The constructor takes the parameter name first, so the exceptions report the wrong name. I'll swap the two arguments. More serious is the catch block. The existing comment already says that logging only works once m_LogPath is assigned from the user directory. Any exception thrown before that point, such as a null argument or the "User directory does not exist" ArgumentException, sends the catch into LogHelper.log, which then throws and reaches the host.

I'd rather not add a second logging path or move m_LogPath earlier, because without a valid user directory there is nowhere to write. So the catch will call LogHelper.log only when m_LogPath is non-blank and LogInstance is non-null. Otherwise the error goes unlogged, and I'll update the comment to say so. The settings dialog has the same problem: its catch calls LogInstance.Error, and after a failed startup that probably throws as well. I'll wrap that call in its own try with an empty catch. Swallowing everything there is acceptable because this is already the last-resort error path.

In the file-lock check, the code opens the file with FileAccess.ReadWrite to detect whether another process holds it. A read-only file fails that open even though nobody holds it, so restore probably treats it as locked, or gets an access exception that the IOException catch may not handle. That still needs a look. I'll check File.GetAttributes for FileAttributes.ReadOnly and open with FileAccess.Read in that case. A read open still fails on a file held without sharing, so lock detection for read-only files is kept.

There should be two tests. The first deletes the user directory, calls StartAutomaticBackups and AutomaticBackupsUI, and expects no exception and no .git folder in the project. The second marks a project file read-only before restoring an older revision and checks that the restored contents come back.